The enhancer's player dialog vanishes as soon as it opens, because switching off its monster info also hides the whole shared container. Only the monster info should be turned off, so the dialog stays visible. Dragging to rotate the character should also act on the character model shown in the dialog.

In the constructor, monsterContainer is fetched with GetComponent on dialogGameObject, so it sits on the dialog's own game object. Calling SetActive(false) on monsterContainer.gameObject therefore deactivates the dialog itself, not just the monster info. The comment's intent is narrower: the BrisanixMonsterInfo_Container should stop filling in the labels that this dialog sets. Setting enabled to false on that component does exactly that and leaves dialogGameObject active. Deactivating a child instead is not an option, because the component is on the container root.

There is also an ordering bug. charaRotateButton.Setup(playerGen) runs before playerGen is assigned from FindObjectOfType. The rotate handler therefore gets whatever playerGen held before, probably null, rather than the scene's PlayerGen. I'll move the lookup above the Setup call. If the scene has no PlayerGen, Setup still gets null, which matches the comment's statement that no model or camera is shown in that case. Whether Setup handles null safely still needs a look. A test should build the shared container with a BrisanixMonsterInfo_Container and construct the dialog. It should then check that dialogGameObject is still activeSelf and that the component is disabled.